The importer test suite has a test that checks that a non-numeric language in the config falls back to 1031 with a warning. That fallback behaviour is no longer wanted, so the test should go and the suite should match how the importer handles languages now.

The test ImporterExeKeepsTheDefaultLanguageForANonNumericOne copies pool.xml and writes a Language.config in which "<language>1031</language>" is swapped for "<language>de</language>". It then runs the importer and asserts two things: the output contains "Language de is not a number, 1031 is used", and questions.language_id is 1031. So it pins down a fallback to the default language, announced with a warning. If that fallback is no longer the intended contract, for example because a non-numeric language should now be rejected or handled some other way, this test no longer describes correct behaviour.

No other code file changes here, so I am only deleting the test. I leave the neighbouring tests, the missing-config check and the Theory that follows, as they are. Whether the importer itself still carries the fallback code and that message string needs a separate look. Any replacement test for the new handling of a non-numeric language belongs wherever that behaviour gets defined.